When an existing Echo monitor saved with a direct connection is loaded, its connection type should show as Modbus, which is an entry in the Echo's list. A Modbus connection should then open as the serial link it is, so saved Echo profiles still communicate.

Loading an Echo whose saved communication type is Directly probably leaves the monitor's Connect value at Directly, which is not one of the choices the Echo offers. The user then sees a connection the list cannot show. So on load I map Directly to Modbus for the Echo model. That mapping has a consequence in the communication code. Its switch on connType builds a Serial object only under the Serial case, and Modbus has no branch there. I add Modbus beside Serial so it gets the same baud rate, timeout and port address. I prefer this to keeping Directly internally and only relabelling it, because the value the user sees and the value that opens the link then agree.

For the test, I extend the existing connection test. It builds a monitor through XmlConfigurationTests.MakeMonitor, sets Model to 1 for the Echo and ConnectionType to Directly, and loads it with LocationMode.Existing. Connect should then equal Modbus. Other models and other connection types still need a look to confirm they load unchanged.